Today the list fly-in leaves item buttons non-interactable unless a parent is passed. The fly-out requires a GridLayoutGroup on the parent, so it fails with a vertical layout. Buttons should come back after any fly-in, and fly-out should work with either layout type.

In ListFlayIn, each item's button is set non-interactable before it moves. The loop that turns the buttons back on sits inside the `parent != null` block in the last item's completion. So a call with no parent leaves every button dead. ListFlayOut, and the other routine that removes an item, call `parent.GetComponent<GridLayoutGroup>()` with no null check. A parent that has only a VerticalLayoutGroup gives null there and throws, while ListFlayIn already handles a vertical parent. I move the button loop out of the parent check so it always runs on completion. I switch the fly-out and remove paths to the shared base LayoutGroup, which covers both Grid and Vertical without branching on each type. These paths still assume the parent has some layout group, and the comments should say so.

The test builds two items under a parent that has a VerticalLayoutGroup. It flies them in with no parent and checks that the button is interactable again. It then flies them out with the parent and checks three things: the items end at -200, the vertical layout is enabled again, and both callbacks ran.